The iterator comparison methods in ContainerIterator (equal_to, distance, less_than) carry explicit casts that add noise. The same kind of redundant casts appears across the project. I want them tidied away so the code reads plainly, with no change in behaviour. In particular, comparing iterators from two different list instances must still throw ArgumentException, even when the lists hold equal contents.

Today equal_to, distance and less_than each check that _Mycont is non-null and that it is the very same object as _Right.container(). They cast _Mycont to object before the == so that the comparison is by reference. The comment in equal_to states that intent: the same list instance is required, not equal contents. When the check passes, the methods compare or subtract _Myoffset against _Right.get_bias(). Otherwise they throw ArgumentException. Elsewhere in the project I am dropping similar redundant pointer, enum and numeric casts, or replacing magic enum values with named members. This cast is part of the same cleanup.

The one risk is the semantics of ==. Without the cast, C# resolves the operator from the static types. If container() returns object, or _Mycont's type has no user-defined ==, it stays a reference comparison. If that type overloads == to compare contents, dropping the cast would quietly weaken the check. I still need to look at those declarations before relying on this.

A test should pin down two cases. Iterators over two distinct but equal-content lists must throw from all three methods. Iterators over the same list must return the offset-based results. The null _Mycont path must also keep throwing.